The scoreboard, store and pop-up drawing code is hard to read and risky to maintain. Team flags are chosen with a bare number added to the team index and cast into the image enum, so nobody can tell which texture the number stands for, and any reordering of that enum silently breaks the flags. Store rows are full of redundant float casts, and font sizes are written in hex. I want this code to read plainly, with the flag lookup tied to a named texture, while every texture, position, font size and click area stays exactly as it is now.

Right now the scoreboard picks the flag for the batting or bowling side with (IMAGE_TYPE)(27 + battingTeamIndex) or (IMAGE_TYPE)(27 + bowlingteamIndex). The comment above it explains the assumption: flag textures start at 27 in the enum and follow the 0 to 7 order from getTeamIndex. The batsman selection screen uses the same literal 27 with opponentTeamIndex and playerTeamIndex. The number is only correct as long as the enum keeps that layout, and it says nothing about which texture it refers to.

I'll anchor the lookup on the first flag member instead, IMAGE_TYPE.TEX_INDIA_FLAG + teamIndex. In C#, adding an int to an enum gives back the enum type, so the cast goes away. Before I rely on it, I need to confirm that TEX_INDIA_FLAG really has the value 27 and that the seven following members are the other flags in getTeamIndex order. If it isn't 27, this would change which textures get drawn, and that is exactly what I must avoid. I'll update the comments to name the member, not the number. The assumption stays, but now it lives in the enum, where anyone reordering it can see it.

The store tabs wrap every y coordinate in (float)(142 + i * 95) and similar, and the icon strip offset in (float)(-(float)(i * 77)). Each of these calls already passes float literals such as 320f and 470f. The overload being called therefore takes floats, and an int expression converts to float implicitly. Dropping the casts can't switch the call to an int overload, because a float argument can't narrow to int. The values are small products of the loop index, so converting the int result gives the same number the cast did. For the strip offset, -i * 77 parses as (-i) * 77, which has the same value as -(i * 77). The same reasoning covers the bowling tab loop, which offsets by productIndex but positions rows by row, and the buy-coins loop over j.

The font size arguments 0xe, 0xc and 0x10 become 14, 12 and 16. They are the same ints and only easier to read. That applies to the product labels, the coin-pack labels and the "Insufficient Coins" pop-up. I'm leaving the pop-up guards alone: the unlock rows check the pop-up flags before gui.Button, and the buy button checks them after. The comments describe that difference, and tidying the code shouldn't change when clicks register.

The same readability pass covers the neighbouring partial class files. The batsman selection flag calls get the same enum change. A doubled cast around Instantiate(...) as GameObject can go. Vague local names get clearer ones: TempList becomes bowlingTypePlayers, StartLimit becomes endIndex (it really is an exclusive upper bound), width and height become halfWidth and halfHeight, width2 and height2 become fullWidth and fullHeight, and str becomes key for the GroupTable PlayerPrefs keys. The key strings themselves must stay byte for byte the same, or saved tables would stop loading. Any other places that still build flag textures from 27 probably need the same treatment, and I'll search for them.

A test should check that for each team index from 0 through 7, TEX_INDIA_FLAG + index equals the old (IMAGE_TYPE)(27 + index). It should also check that store row positions, icon offsets and font sizes for every row match the values the old expressions produced, including product indices 4 to 6 shown in bowling rows 0 to 2. GroupTable keys should still come out as "GroupTable" + i + "_" + j + "_".